Dealer chat messages at the poker table can go missing. They can arrive before the Smartfox chat feature has finished loading, and they are never shown afterward. The gift feature also does not get hooked up as soon as the table state exists. Every dealer message should reach the chat once it is ready, whatever the order of loading.

Right now the TableState constructor only calls AddCommonCommands. The sfxChat field is assigned only in SmartfoxChatLoaded, which also hooks messageReceived, unhooking first so the delegate is not attached twice. Anything the dealer says before that callback fires probably goes into a dealer chat buffer that nothing drains afterward, so those lines are lost. I will request SmartfoxChat and TableGiftFeature from CasinoApp.Instance.features directly in the constructor, so the load starts as early as possible. Then I will call FlushDealerChatBuffer inside SmartfoxChatLoaded, once sfxChat is set and hooked. That is the first point where messages can actually be delivered. Flushing there is better than polling or retrying on each new dealer message.

Edge cases: SmartfoxChatLoaded can run more than once, so the flush has to empty the buffer, or every run will send the same lines again. I still need to check that buffering happens while sfxChat is null, and that the flush checks that the feature is valid. The gift feature now unhooks newActiveSession from SmartfoxConnectionManager in Dispose, to match a subscription that is probably added when it loads. A test should queue dealer messages before the chat feature loads, then check that each one is delivered exactly once, in order, after it loads.